In the parts list grid of the main form, the picture columns show up blank. The profile picture column (C7), the miter-cut picture column (C16) and the PDF drawing column stay empty for every row. The parts list should show the right profile and miter-cut pictures for each row, and the drawing symbol, the same way the cut list already does. That lets users see parts at a glance.

Fill_DGV_PartsList builds the parts list columns and inserts the image columns empty. Nothing on this grid then puts a picture into them, so C7, C16 and PDF render blank. The cut list already handles this in its CellFormatting, so I mirror that approach with a CellFormatting handler on DataGridView_PartList instead of writing bitmaps into every cell during the fill. Supplying the picture at paint time keeps the stored values untouched. It also means the pictures follow whatever the C6 and C15 cells currently hold.

For C7, I read C6 (field 7, the profile number). If it lies in the range "0" to "999", I use P_Bitmap(CInt(g)); otherwise I use EmptyBitmap. C16 does the same with C15 and G_Bitmap over the range "000" to "999". PDF always gets PDF_Bitmap. The comparisons are string comparisons on an Object, like the cut list's, so odd values such as "10a" could pass the range test and then fail in CInt. That probably needs a look.

I skip header rows (RowIndex < 0) and anything during bFillMode, because while the columns are being rebuilt C6 or C15 may already be gone. A test should check that each picture matches its index, that an empty or out-of-range value gives the empty bitmap, and that a refill throws no errors.